The private backing event for `Storage.OnReady` has the unclear name `lv`, so nobody reading the class can tell it holds the storage-ready subscribers. Give it a descriptive name so the code is easier to maintain, without changing behavior or the public API.

Today `Storage` keeps a private static event of type `EventStorageReady` named `lv`. The public `OnReady` event forwards its add and remove accessors to it, and `SetReady` logs "Storage Initialized" and then invokes it if it is non-null. The name is unclear and does not say that it holds the subscribers waiting for storage to become ready. I'll rename it to `readyHandlers`. It is private, so the rename stays inside this class, and callers keep using `OnReady` and `Ready` as before.

The field is touched in exactly three places: the add accessor, the remove accessor, and the null-checked call in `SetReady`. All three have to change together. I am deliberately not switching to `?.Invoke()` or touching the custom accessors, so the rename changes no logic. A quick test should subscribe through `OnReady`, call `SetReady`, and check that the handler fires once. It should also check that after unsubscribing, `SetReady` runs without calling the handler and without throwing.